Tapping the clock-in/clock-out buttons quickly can start more than one marcaje at the same time. The validation step checks whether the view model is busy but never marks it busy itself, so a second tap during the async checks also gets through. Only one marcaje attempt should run at a time, and a failed validation should leave the screen usable again.

Right now CheckValidAndReadyMarcaje returns false when IsBusy is already set, but nothing sets IsBusy until later, if at all. Between entry and the end of validation there are awaited steps, such as the geolocation permission check. A second tap in that window finds IsBusy still false and runs the same validation, so two marcajes can be sent. The fix is to claim the flag as soon as the guard passes by setting IsBusy to true right after the check. This keeps the check and the claim together, with no await between them.

Once the flag is claimed, every early exit must release it. Otherwise a failed validation leaves the page stuck busy. That means resetting IsBusy to false before returning false in each case: the geolocation-error branch after ShowAlert, the denied geolocation permission branch, and the MARCAJE_TAREA_OBLIGADA check when sentidoDePaso is 2 and no TareaSelected is set. I am not wrapping the method in try/finally, because on success the flag has to stay set while the caller performs the marcaje. So I still need to check that each caller resets IsBusy after the marcaje finishes or fails, and that an exception thrown during validation doesn't leave it stuck. Tests should cover three things: a second call while the first is pending returns false, each failure path leaves IsBusy false, and the success path returns true with IsBusy still set.